In the clearance read-out, the "maintain" and "climb and maintain" altitude phrases come out wrongly worded. The placeholder word in those phrases is not replaced, and the altitude is tacked on at the end. Pilots should hear the altitude where the phrase puts it.

Today AltitudeChange picks a phrase and always appends a space and the altitude string. If the target is within tolerance (the check is <= tolerance), it uses altMaintainAltitude. Otherwise it uses altClimbAndMaintain or altDescendAndMaintain, depending on direction. The maintain and climb resources probably carry a placeholder word, "Alt" and "Climb", where the altitude belongs. So the present output probably keeps that word and adds the altitude after it, rather than substituting it. Other callers in this codebase already fill resource placeholders with a case-insensitive Replace, so I do the same. For maintain, "Alt" becomes the altitude. For climb, "Climb" becomes the altitude, and I prefix "climb and " because the phrase evidently no longer starts with it. Descend stays as it is, still appending. A short comment records that the two phrases carry their altitude word.

Because Replace ignores case, I still need to check the resource text. If it contains a longer word such as "altitude", that word would be damaged too. A test should check that the delivered clearance contains "maintain " followed by Helper.CreateAltitudeString of the assigned altitude. It should also check that the spoken form reads the same way, with no leftover placeholder.